Several gameplay test suites (noodle, cookie, dumpling, spring roll, dim sum and probably others) each keep their own private helper that fakes a UI drag through the EventSystem. The copies have drifted. Some send pointer-up before end-drag and some the reverse. One fills in the drag delta and waits a frame after begin-drag. One follows a multi-point path. So the same gesture is simulated differently from one suite to the next. I want one shared, consistent way to drag a UI item to a world position, or along a path, so every suite exercises shelf and scroll-view items the same way.

In this file the private `UIDrag` builds a `PointerEventData` at the item's screen position and sends pointer-down and begin-drag. It then sends ten drag events, by default, along a straight lerp to the target, with a `Headless.Frame()` after each. It finishes with end-drag, then pointer-up, and one more frame. The sibling suites carry near-copies that differ in small but real ways. The dumpling copy advances a frame after begin-drag and sets `data.delta` on each move. The spring-roll copy accepts a `params Vector3[]` path. The cookie copy matches this file's end-then-up order, while the dumpling, spring-roll and dim sum copies send pointer-up before end-drag. Names vary too: `UIDrag`, `DragUI`, `UiDrag`. This is the problem. A handler that reads `delta`, or that cares whether pointer-up arrives before end-drag, behaves differently depending on which suite drives it.

I'd rather lift one helper into the shared `World` test utility, as `World.DragUI`, next to `World.Screen`, `World.Tap` and `World.Run`, than pick one copy and paste it everywhere. It has to cover every call site. That means a single target, which is the common case here, and several waypoints for the spring-roll sauce drag. So it takes the item plus a params path. This file never passes a non-default step count, so nothing is lost by dropping that parameter. For the event order I'd follow the way Unity's input module releases a drag, pointer-up then end-drag, and set `delta` on every move. The callers here, the flavour drop onto the machine and the meat and vege drops onto the pan edge, probably don't depend on either detail, but that still needs a look in `ContainerDragScrollView` and the other drag handlers.

Once the helper is shared, every suite's private copy goes, along with its now-unused `using UnityEngine.EventSystems`. Each call site becomes `World.DragUI(...)` with the same arguments. The other suites not listed here probably have copies of their own to fold in as well.

The existing assertions are the check that behaviour holds. The plain item is hidden and `m_flavorIndex` is 0. The second drop restores the plain item to its slot and sets index 3. The pan gets ten meat pieces whose names start with `JALVETRO/noodles/dec/meat/2_`. If any of these fail only under the unified event order, the order or a handler needs a closer look, and the test should not be bent to pass.